A file of exactly 90 or 91 characters that reaches the MSH scan throws an out-of-range exception instead of being rejected or parsed. A message whose last segment lacks a closing carriage return probably loses that segment. Both cases should be handled cleanly.

The check rejects anything under 90 characters, then scans positions 0 through 89, reading `m_strBuff[i+1]` only when `m_strBuff[i]` is `'M'` and `m_strBuff[i+2]` only when `m_strBuff[i+1]` is also `'S'`. When `nLen` is 90 or 91, the last steps read past the end of the buffer if the file ends in `M` or `MS`. I bound the loop with `i+2<nLen` rather than raising the minimum length, because that keeps the 90-character threshold and still accepts files that are just long enough. The sibling UNA/UNB scan has the same over-read and gets the same bound.

The segment loop splits on `chSegSep` (`'\r'`). It probably only emits a segment when it meets a separator, so trailing data with no closing carriage return is dropped. Adding flush logic after the loop would duplicate the segment handling. Instead I append a `'\r'` and bump `nLen` when the last character is neither `'\r'` nor `'\n'`, so the existing path picks the segment up. I leave a trailing `'\n'` alone, assuming the loop already copes with it; that still needs a look. Reading `nLen-1` is in range because `nLen` is at least 90 by then.

Tests should cover three cases. A 90-character file without MSH should return false with no exception. A message whose final segment has no carriage return should keep that segment. A file ending in a newline should gain no extra separator.